Set-type references across the view models are inconsistent. The same kind of set is spelled several different ways in different files: Conv, Convention, Trunk, Edacs, EdacsGroup, Edacsip, EDACSIpGroupSet, Iden, Idens, Icall, IndivCall, IndividualCall, P25Gset and more. This makes the code hard to search and easy to get wrong, especially where EDACS group and EDACS IP group sit side by side. I want every view model to refer to each set type by one agreed name, in the same upper-case form the sets already use for their TypeOfSet keys such as "TRUNK". Behaviour must stay exactly as it is.

This view model compares tBaseSetViewModel.Type and setModel.Type against SetType members in three places. The hyperlink navigation chain publishes a list-view event wrapped in IsEventAttached true and false, and then publishes the per-type hyperlink event. The two scope-demotion loops set Scope to false and append each set's name to a per-type string for the warning message. The trunk-creation code sets Type to SetType.Trunk right next to TypeOfSet "TRUNK", and a comment there says the two must agree. Here the names are Conv, Trunk, P25Group, P25Conv, Phone, Icall, Idens, Edacs and Edacsip. The sibling view models use yet other spellings for what are probably the same kinds: Convention, EdacsGroup, EdacsIp, IndivCall, IndividualCall, Iden, P25Gset and EDACSIpGroupSet.

The root problem is naming drift. The set type is effectively a key, and the string side of it (TypeOfSet) is already upper case, for example "TRUNK". The enum side has no single convention. I am settling on CONV, TRUNK, P25GROUP, P25CONV, PHONE, ICALL, IDEN, EGROUP and EAGROUP. These line up with the string keys and cannot be confused with class names like ConvSetViewModel. I could keep the mixed names and add aliases instead, but aliases leave two spellings for every value, and that is exactly the confusion I am trying to remove. A straight rename of every reference is cleaner.

The dangerous spot is EDACS. In this file Edacs drives EDACSGroupSetHyperlinkEA and feeds tempEDSet. Edacsip drives the following branch and feeds tempEGISet. So Edacs has to become EGROUP and Edacsip has to become EAGROUP, and swapping them would silently misroute navigation and mislabel the warning text. The other view models need the same mapping: EdacsGroup becomes EGROUP, and EdacsIp and EDACSIpGroupSet become EAGROUP. Likewise Idens and Iden both become IDEN, and Icall, IndivCall and IndividualCall all become ICALL.

Nothing else in this file should move. The IsEventAttached ordering stays as it is, and so do the else-if ordering, the Scope demotion and the string building. Only the member names on the right-hand side of each comparison change, and the trunk creation keeps TypeOfSet "TRUNK" next to the renamed TRUNK value. Because this is a pure rename, the compiler catches any reference I miss.

Other files have to change as well. The selection switch that decides global, local and mixed operations needs its case labels updated, as do the delete-set logic that walks trunk, iden, individual call, P25 group and EDACS IP sets, and RemoveSet in the base sets view model. I also still need to look at the enum definition itself to confirm that the several old spellings really collapse onto single values. NxdnNetwork keeps its name in the selection switch, so whether every member moves to upper case needs a check. Any XAML or serialization that refers to members by name also needs a look.

For tests, I want to pin down behaviour per type. Selecting a set of each type should publish the same hyperlink event class as before, with IsEventAttached false at that moment. The demotion path should list each demoted set under the correct type heading, with EDACS group and EDACS IP group kept apart. A newly created trunk set should carry a Type of TRUNK and a TypeOfSet of "TRUNK" together, so the name-uniqueness check still matches.